Clicking an import button while a C5 import is still running can start a second import nested inside the first. This applies to debtors, invoice headers, invoice lines and the price book. The imports keep the UI responsive while they work, so the buttons stay clickable. A nested run reads and writes the same target tables, can flush invoice data mid-import, and mixes up the log counts. While an import is in progress, any further import request from this screen should be ignored until the running one finishes, including when it ends with an error.

There are four import routines: RunImportDebtors, RunImportHeaders, RunImportLines and RunImportPricebook. They share a shape. Each resets its counters and calls SaveSettings. It then checks whether the matching config table is empty. If it is not, it enters a try block that fetches rows from C5 with GetC5Data and walks through them, inserting or updating target rows. Any exception is caught and logged with LogMessage. The debtor, header and line imports then log an "Import finished" line with the insert and update counts. Nothing stops a routine from being entered while another one, or another run of itself, is active.

The cause is re-entrancy, not threading. The imports pump the message queue while they work, probably so the form repaints and the log updates. That same pumping delivers button clicks, so a click runs another import handler on the same thread, in the middle of the outer loop. For the header and line imports this is especially bad: with FlushTarget on, the inner run can delete the table the outer run is filling. The counters would also overlap in confusing ways.

I'll add one form-level flag, _Importing, next to _ScheduleHasChanged. Each Run* method returns at once if the flag is set. The flag is set at the top of the try block and cleared right after the catch. I considered disabling the import buttons during a run. That means tracking every button and restoring its state on every exit path. It also would not cover any other path that calls the Run* methods directly. I still need to check whether any such callers exist. A guard inside the methods covers every entry point. Sharing a single flag across all four imports is deliberate: running a price book import inside a debtor import is just as unsafe as running a debtor import inside itself.

Some edge cases need care. The guard comes before SaveSettings, so an ignored click does not save settings in the middle of an import. The flag is set only in the else branch, so the empty-config branch never sets it and cannot leave it stuck. Clearing it after the catch, rather than in a finally, works because the catch takes Exception, so every exception from the body ends up there. I still need to confirm that no try body has an early return, which would skip the reset and lock out all imports until the form is reopened. If one exists, I'll use finally instead. For the debtor import, the flag is cleared before the "Import finished" log line, so it is already false when that line is written after an exception.

Nothing else needs to change. The flag is private to the form, and the button handlers keep calling the Run* methods as they do now. An ignored request gives the user no feedback. That is acceptable for a double click, but I may add a log message later if people get confused.

A test should cover four things. First, calling any Run* method while another import is in progress returns without fetching C5 data or touching the target tables. Second, after an import finishes normally, the next import runs. Third, after an import whose body throws, the exception is logged and the next import still runs. Fourth, when the config table is empty, the flag stays clear, so later imports still run.